In the add-friend dialog, if sending the friend request fails (for example the server does not answer), the error is silently swallowed and the dialog still closes with OK. The user is never told, and the caller wrongly assumes success. The failure should be logged and shown, and the dialog should stay open. Closing the dialog should also stop it from receiving further friend-picture results.

Today the add-friend flow runs inside a try. When transMessage returns null or a non-PUBACK response, it throws an IOException with the message "服务器连接哪去了！". That, like any other failure in the block, lands in an empty catch, and execution then falls through to set DialogResult to OK. The existing comment even says so. The caller therefore cannot tell success from failure, and the user sees nothing. I'll make the catch log the exception through Log.Error, show ex.Message in a MessageBox, and return before DialogResult is assigned, so the dialog stays open for a retry. I'll also update the comment to match. I'm not rethrowing, because there is probably no handler above a button click that would show anything useful.

Separately, the constructor subscribes DownFileTask_OnDownEvent to the static DownFileTask.OnQueryFriendsPic event and never detaches it. Each disposed dialog then stays reachable and keeps getting callbacks. Unsubscribing in a Disposed handler fixes both problems.

Tests should check two things. A null or non-PUBACK response should leave DialogResult unset and show the message. After Dispose, the dialog should no longer receive the event.